Loading cached geometry fails with a null reference exception when a stored ID no longer resolves to a curve or polyline, for example after the object was deleted. Unresolved entries in the obstacle, building and component lists should be skipped so the remaining valid geometry still loads.

Each loop reads stored GUIDs with GetGuidsFromStrings, looks each one up with GetCurveById or GetPolylineById, calls Transform(matrix) on the result, and adds it to ObstacleCurves, ObstaclePolylines, BuildingCurves, BuildingPolylines or ComponentCurves. Nothing checks whether the lookup returned null. When an ID goes stale, Transform is called on null and the whole load aborts. The lookups probably return null for IDs they cannot resolve, which would explain this.

I'll add a null check right after each lookup and continue to the next ID, so one stale entry drops only itself. I'd rather do this than filter stale GUIDs inside GetGuidsFromStrings, because the lookup is the only place that knows whether an object still exists. Throwing a clearer error wouldn't help, because users still couldn't load. In the polyline and later loops, setLayer runs before the lookup, so it still runs for missing IDs. That needs a look to see whether setLayer handles a missing object. A test should store one valid and one stale ID and check that loading succeeds with only the valid entry in each list.